The voice recognition tests have two separate data-driven tests that set up the recognizer the same way, feed it one recognized line for a mode, and compare the emitted events. One of them only covers the rule that the top score must reach the threshold of the mode. Having two copies of the same test body makes the suite harder to maintain and easy to let drift apart. The threshold cases should sit in the shared recognition case table, keeping their purpose clear, with the same expected outcomes.

Right now TopScoreMustReachTheThresholdOfTheMode creates a new work folder, builds a VR_Form with an event list through NewVr, calls Recognized with a mode and a line, stops the form, and checks the events joined with "; ". It has four cases. Two are for IncomingCommand: "Answer" at 1.49 gives "cancel in" and at 1.5 gives "answer". Two are for PhoneBook: "Jean Dupont" at 0.99 gives the "didn't catch that" sound, and at 1 gives the names and call events. The theory after ThirdFailureInARowCancelsAndAnyOtherPromptResetsTheCount takes the same kinds of inputs, a VR_TYPE, a line and an expected string, with cases like "Nota[!*@]3" and "Who is calling[!*@]3". It probably has the same body. I still need to check that it really does the same setup, calls, stop and join before I fold the cases into it.

If it matches, I delete the threshold method and move its four InlineData rows to the top of the other theory's case list. I put a short comment above them saying the top score must reach the mode's threshold, so the intent that the method name used to carry is kept. I could pull the shared body into a helper instead. But both tests would still list the same kind of cases in two places, so a single table is simpler.

The expected strings and lines do not change, so no test behaviour changes. The pairs just under and exactly at each threshold, 1.49 and 1.5 for IncomingCommand and 0.99 and 1 for PhoneBook, still pin down the boundary for each mode: a score equal to the threshold is accepted.